The shared controls library that RaceCon uses for the fault memory grid, value lists, designer support and related widgets now publishes its types under the NORREFEN.Ixdalin namespaces. The old NORREFEN.Bosch namespaces are no longer where those types live. As a result, the GUI, model and measurement code no longer builds against the current library. Every consumer should reference the library under its current namespace. Nothing about what users see should change: the ECU fault memory sheet and the other screens should look and behave exactly as they do now.

The ECU fault memory sheet is built on the library's FaultMemory control. The sheet declares ctrlFaultMemory with that type and creates it in the designer initialisation. It handles hover changes through an Int32EventArgs-based handler. It builds its DataTable column by column, using the library's static helpers to attach presentation metadata. SetContentAlignment right-aligns the duration and occurrences columns. SetValueList gives the active column an error icon for true and the plain false text for DBNull. SetFormat applies "G" to the date-time column. SetHidden hides the tag column that carries the SingleFault object. All of these are written as fully qualified NORREFEN.Bosch.Controls names, so they break once the library's namespace moves.

The cause is only the namespace, not behaviour. The types keep their names and their members: FaultMemory, FaultMemoryValueList, FaultMemoryValueListItem, Int32EventArgs and the static setters. So the right fix is to re-point every reference to NORREFEN.Ixdalin.Controls. I am not changing any calls, arguments or column setup.

This file could instead get a using directive with the short names, which would be tidier. I am keeping the fully qualified form because the designer-generated InitializeComponent writes fully qualified type names. A qualified member declaration alongside it keeps the designer round-trip stable. It is also possible that a short name like FaultMemory clashes with something else in RaceCon.GuiLayer, though that still needs a check. A namespace alias would be another option, but it adds indirection for a purely mechanical rename. Plain replacement keeps the change easy to review.

Many other files only import the library through using directives. Each of those needs the same swap. That covers the root Controls namespace and the sub-namespaces Controls.Design, Controls.Misc, Controls.PrimaryField, Controls.UpDown and Controls.Extension. It also covers the designer namespaces: Designer, Designer.Common and Designer.Common.PropertyInterfaces. Beyond C# sources, I still need to check the project references and the resx or designer files. Any serialized settings or XML that might store assembly-qualified type names also need a look. Type names persisted as strings would break at runtime rather than at compile time. A project-wide search for "NORREFEN.Bosch" should come back empty when I'm done.

For edge cases, the hover handler must still attach to the event with a matching delegate. Its signature uses the library's Int32EventArgs, so it has to switch too, or the designer wiring fails to compile. The value list mixes true and DBNull keys. That behaviour belongs to the library, and I'm assuming it is unchanged under the new namespace.

For verification, the solution should build cleanly. A test or manual check on the fault memory sheet should confirm the same visible result. Duration and occurrences are right-aligned, and active faults show the error icon while inactive ones show the false text. The date-time column is formatted, and the tag column stays hidden. Hovering a row should still log the index, and a negative index should mean nothing is hovered. Those checks pin down that only references moved.